Some callers pop the state stack by passing their data under the name pushedData, but Pop only accepts that data as lData, so those calls don't compile. Pop should accept pushedData as another name for the same data, so those callers work without being rewritten.

Pop already takes lData, lResume and three ignored flags (immediate, immediately, forceCancel) that exist only so callers can spell things their own way. It increments m_ProcessingDepth, calls PopInternal(lData, lResume), and decrements in a finally block. Callers that name the argument pushedData have no matching parameter. The simplest fix in keeping with those flags is one more optional parameter, pushedData, defaulting to null and appended last so positional calls keep their meaning. I'll forward lData ?? pushedData, so lData wins when both are given and PopInternal gets null when neither is. I'll also note the alias in the doc comment.

The panel-side Pop overloads are gaining similar optional flags, and the state-side Pop follows the same pattern. A test should check three things: Pop(pushedData: x) hands x to the resumed state; lData wins when both are passed; and a plain Pop() still passes null and resumes.